The guild bid screen no longer builds. The shared config keys, event IDs and guild position rights it relies on were renamed and moved into a different namespace, and the panel still refers to them by their old names. The screen needs to compile again and behave as before: the same bid-window hours, starting price and minimum raise, the same permission check, and the same live refresh of the bid ranking. The other guild and task panels are being updated the same way, so this screen should match them rather than keep its own aliases.

Right now the panel reads three hours from common config when it opens: the implement time, the bid start hour and the bid end hour. It subscribes to a bid-rank refresh event before sending RequestBidRank_C2S. The next-bid label is computed as the top bid plus a configured step, or the configured minimum when there is no top bid or the top bid is 0. IsCanBid enforces the minimum price when the current bid is 0, the minimum raise otherwise, and a guild position right. Each of these refers to a CommonConfig, SCEvent or GuildPostionRight member that no longer exists under its old name. The enums now appear to sit in the TyGame namespace, which this file does not import.

The fix is to import TyGame and point each reference at its renamed member. CommonConfig.GuildBidImplementTime, GuildBidStartTime and GuildBidEndTime replace the three hour keys. GuildBidStartPrice replaces the minimum price and GuildBidDefaultAddPrice replaces the raise step. SCEvent.GuildBidRank_Refresh replaces the old refresh event, and GuildPostionRight.PositionBid replaces the bid right. One mapping needs care. The implement time used to come from ExchangeWeeklyHour, which by its name is probably an exchange setting and not a bid setting. The new key is bid-specific, so I need to check that its configured value is the hour the panel actually expects. I also need to confirm that GuildBidStartPrice and GuildBidDefaultAddPrice carry the same values the old minimum and step keys did, so that players see no change in prices.

I could add the old names back as aliases in the enums. That would keep this file untouched, but every key would then have two names, and the sibling panels are already moving to the new names. Fully qualifying each reference with TyGame would also work, but a single using directive is shorter and matches how the other guild panels handle it.

Subscribe in the setup code and UnSubscribe in OnDestroy must use the identical event ID. If only one of them changes, the handler stays registered after the panel is gone, or it never receives the refresh at all. The label and the check must also read the same keys. The comment notes that the next-bid label is exactly what IsCanBid checks and BtnJiaoJiaClick sends. If the label used the new step key and the check still used a different one, a bid the UI proposes could be rejected. So every use of the minimum price and every use of the step moves together, including the value that is formatted into the 70485 tooltip.

Other files probably share the same broken references. The join-guild, guild and task panels are being updated alongside this one, and any remaining users of the old names elsewhere in the project still need a look. Until they are all fixed, the build will not pass.

A test should open the panel with no top bid and expect the label to show the start price. With a top bid of 500 and a step of 50, it should expect 550. A first bid below the start price should give the 70486 message. A raise smaller than the step should give 70485 with the step filled in. A member without the bid right should give 70484. Raising the refresh event should redraw the panel, and after OnDestroy the handler should no longer fire. The open or closed state should follow the configured start and end hours, with the start hour inclusive and the end hour exclusive.